Decoding a reply fails with a FormatException whenever ModifiedAmount carries the "S" marker, although OriginalAmount with the same marker parses fine. The decoder also logs the whole decoded response, which puts the card's account number, expiry date and cardholder name into the log files. Both amounts should decode consistently, and card data should stay out of the log.

In this decoder, OriginalAmount strips "S" before it swaps "V" for a dot. ModifiedAmount only does the swap, so a value such as "S12V50" reaches decimal.Parse with the letter still in it, and the whole decode throws. The fix is to strip "S" the same way OriginalAmount does, keeping CultureInfo.InvariantCulture. A sibling parser has the same ModifiedAmount line, and its amount and rate parses also rely on the current culture, so those need the same treatment. At the end of decoding, the response is passed straight to JsonConvert.SerializeObject and logged in full.

For the log, I could mark the model properties with JsonIgnore. But that would also drop them from any other serialization of the response, which callers probably depend on. I would rather turn the response into a JObject, remove AccountNumber, ExpirationDate and CardholderName, and log what is left, and that needs a Newtonsoft.Json.Linq import. Other fields like SystemId should still be logged. The tests should do two things. One should capture NLog output and check that SystemId appears while the masked PAN and the holder name do not. The other should prefix the ModifiedAmount field with "S", recompute the MAC, and check that the amount decodes to the original value.